In story mode, once the last dialogue has been played, a combat step still asks for another story enemy even though none is left. Calling Story at that point should not try to spawn a further encounter. It should also reliably stop Update from re-triggering Story every frame, whether or not combat is active.

Right now Story only sets progressing and resets storyTimer inside the non-combat branch. The combat branch calls SpawnStoryEnemy without setting either. Going by the summary comment, resetting storyTimer and setting progressing is what keeps Update from calling Story again each frame. So in combat the guard is probably never raised. The combat branch also calls SpawnStoryEnemy unconditionally, even when enemyEncounter has reached Dialogue.Length. That likely means indexing past the end of the dialogue or encounter data.

I'll move progressing = true and storyTimer = 0 to the top of Story so both branches set them. The combat branch will only spawn while enemyEncounter < Dialogue.Length. I'll also add the limit to the doc comment.

I could put the bound check inside SpawnStoryEnemy instead, but I haven't checked its other callers. Guarding here keeps the change local.

A test should cover the case where enemyEncounter equals Dialogue.Length with combat on. It should check that no enemy spawns, that progressing is true and that storyTimer is 0. The text bar and the leftRigth objects must still activate only when not in combat.